The game-settings sheet builds its "창 크기 되돌리기" and "게임 종료" row buttons through a helper named `abg`. That name says nothing about what it does. The helper should have a name that describes it, so the settings code reads clearly and is easier to maintain, with no change in behaviour.

In the settings sheet, the size-reset row and the quit row both pass their action button to `MenuRow` through `abg`. The size-reset button is labelled "적용" and calls `WindowShell.ResetSize()`. The quit button is labelled "종료", calls `QuitForReal`, and takes a `true` flag, probably a warning or danger style. The cryptic name is the only problem. The same cleanup is going on elsewhere, where helpers like `wt`, `yl` and `yj` become `AscendWave`, `EaseOut3` and `TracePath`. I'm renaming the helper to `MenuRowButton` because it builds the trailing button of a `MenuRow`.

The arguments stay exactly as they are: label, callback and the optional flag. The definition of `abg` also has to be renamed. I need to search the project for every other caller, including the always-on-top row just above, so nothing still points at the old name. There is no logic to test. A compile, plus a quick check that both buttons still reset the window and quit, is enough.